The Frequency form carries a private power-state enumeration, with a note about its numbering, among its Win32 declarations, but nothing appears to use it. It should go, so that region holds only what the code actually calls and readers aren't misled about which device state gets requested.

Today Frequency declares a private PowerState enum (DeviceOff = 0 through DeviceIdle = 4). Its summary warns that SetPowerRequirement receives the numbers, not the names, so renumbering a member changes the requested device state. It sits just above the SetPowerRequirement/ReleasePowerRequirement material. As far as I can tell, no call passes a PowerState member, so the enum and its warning are dead weight. Frequency is a partial class, though, and a private enum is visible to every part of it. Before deleting it I still need to search all parts for PowerState. Any use would otherwise stop compiling.

I could instead route the existing calls through the enum to give the numbers names. But if nothing uses it, deleting it is the smaller, clearer change. If a stray use turns up, I'll replace it with the same numeric value so the requested state doesn't change. The comment on the returned handle and pvSystemState stays as it is. The check afterwards is that the project builds and any power requirement is still requested with the same state value as before.